Two behaviours of the driver daily report screen need to be locked down by tests. When a report is saved with every daily inspection ticked and the user moves on with Next, the next driver's not-yet-stored report should start with its inspections unticked instead of inheriting the previous driver's ticks. On a freshly created report, adding a rest period should show up straight away as break time and reduce the actual working time. Both matter because drivers and clerks rely on these figures being right before anything is saved.

The edit-session tests in this file build a group, drivers and slips through the Drivers2Testing helpers, open the report view model with Edit, and assert on what it shows. Nothing here yet covers moving from a saved report to a report that has never been stored, or a rest added to a brand-new report. Both are places where state can slip through. The view model probably reuses its inspection item objects when it switches drivers, so ticks can carry over. A new report's rest list may never be watched for changes, which is different from a report loaded from the database.

For the first test I make two drivers in one group and give each a slip. I insert a single m_daily_inspection row with key D2K01 and order_no -99. I open a group report, call AllCheck and Update, then run NextCommand. The test checks that DriverReport.DriverId is now the second driver and that the D2K01 item in DailyInspections1 is unticked. I am assuming the low order number puts the row in that first list; that still needs a quick look. I drive everything through the commands rather than the database so that the reload path the user actually takes is the one under test.

For the second test I create a report for one driver and set BeginDate to 8:00 and EndDate to 17:00. Then I add a Rest from 12:00 to 13:00 straight into Rests. The test asserts BreakTime and ActualWorkTime together as "1時間" and "8時間", so a fix that changes one figure without the other fails. The span is nine hours minus one hour of rest. If either test fails, the fix belongs in the report view model or the report itself, not in the tests.